The game tests never drive the map with the real mouse. Unit selection, right-click movement and building placement on the Display window are exercised only indirectly, so a regression in turning screen coordinates into tiles would go unnoticed. I want end-to-end tests that press real mouse buttons over chosen tiles. One should select a unit and then move it with a right-click. Another should place a sawmill with a left-click and check that it is paid for and finished. It should then send a worker to a nearby tree and confirm that wood is chopped and delivered.

The test class already has helpers. Host starts a game, Peon and Tc look up units and town buildings, Me returns the local player's resources, Click presses an interface button, and Game.Pump runs the message loop until a condition holds or a limit is reached. Free searches outward from (x,y) in growing squares, with d from 1 up to but not including 12. It returns the first tile whose 2x2 block has Middle equal to 0 and Ground not 0. Nothing in the class sends real pointer events to the map, so the mouse path in the Display window, including the ComputeMousePos conversion, goes untested.

The simplest way to get genuine mouse input is to shell out to xdotool: a mousemove, then a mousedown and mouseup with button 1 or 3, pumping the loop after each step. To hit a given tile I have to invert the isometric mapping around the view centre f.vx, f.vy. I take u = x − vx + 0.5 and v = y − vy + 0.5. The screen x is D.Left + 32 + D.Width/2 + 16(u − v), and the screen y is D.Top + 16 + D.Height/2 + 8(u + v). The 32 and 16 offsets and the half-tile shift are my reading of what ComputeMousePos expects. If a test lands one tile off, that function is the first place to check. Calling the game's click handlers directly would be easier, but it would skip the coordinate mapping, and that mapping is exactly what I want pinned down.

For movement, a single free 2x2 block is too tight a target. I need a 3x3 free block so that the centre tile (s.X+1, s.Y+1) has open neighbours and the unit can settle next to it. I'll generalise Free with an optional n that defaults to 2. The inner check becomes a loop over k from 0 to n·n, looking at tile (i + k%n, j + k/n). Existing callers keep their current behaviour. The test first checks that PeonSelected is −1, then left-clicks peon 1 and expects PeonSelected to be 1 and AT[1] to be true. It right-clicks the 3x3 centre near (p.X+5, p.Y+2). It asserts that the unit starts more than 3 Manhattan steps from the target and reaches within 2 inside the pump limit. The tolerance is there because the exact tile may be taken or approached from an angle.

For the sawmill I look for a tree. A tree is a tile whose Middle lies in 0xbaa up to but not including 0xbb9. I scan outward up to distance 29 from peon 1 and take the first hit. Then I pick a free 2x2 spot near that tree, record Wood and T.Count, and press buttons 1 and 6 to pick the sawmill. I set vx,vy onto the site so its screen position is predictable, and left-click. The assertions follow the economy. Wood falls by exactly 100. A new town entry appears with Live > 0. That entry has Typ 6 at (s.X, s.Y).

The wood-gathering half starts with peon 2, which must still have Typ 0. I select it and right-click the tree. Its Typ should become 1 and ResX/ResY should point at the tree. Later its Wood should rise above 0, and the player's Wood should climb back above the post-payment level, which shows a delivery happened. I expect the sawmill to be the nearest drop-off, but I haven't confirmed how delivery targets are chosen.

Edge cases: the tree scan does not check map bounds. Neither does Free, which also indexes i+k%n past the square, so starting points near an edge could index out of range. Free asserts when it finds no block. These tests also need an X display with xdotool installed. Every wait except the xdotool calls goes through Pump with a bounded limit so that failures show up as clear messages rather than hangs.